In the main form, the toolbar and the uninstall drop-down menu do nothing. Clicking the main action button, Refresh, Select all, Deselect or Add has no effect. The pressed and normal images never swap on mouse down, up or leave. The view items (Title, Details, List, Small icons, Large icons) and the System components and Microsoft software filters neither change the uninstall list nor keep the drop-down open. Timers, tab-page painting, Button39 and the registry history search show the same problem elsewhere in the form. Every one of these controls should respond to the user again.

Form1 already contains the handler bodies for all of these controls. ToolStripButton1_Click runs the per-tab action. ToolStripButton3_Click refreshes, ToolStripButton5_Click and ToolStripButton6_Click check and uncheck items, and ToolStripButton4_Click opens Form4. A family of MouseDown, MouseUp and MouseLeave subs swaps each button's image between the normal and pressed resources. TitleToolStripMenuItem1_Click through LargeIconToolStripMenuItem1_Click keep exactly one view checked and call SetLVUninstalView with a value from 0 to 4. The CheckedChanged handlers call WorkUnistalShow. The problem is that every one of these subs is a plain Private Sub with no Handles clause, so nothing ever calls them. The bodies look correct; they are simply never reached.

My plan is to add a Handles clause to each sub, matching its name: ToolStripButton1_Click handles ToolStripButton1.Click, ToolStripButton3_MouseLeave handles ToolStripButton3.MouseLeave, and so on. I could instead register everything with AddHandler in Form1_Load or in the designer's InitializeComponent. That would scatter the wiring away from the code and would have to be kept in step by hand. The subs already follow the Control_Event naming pattern, and Handles is the normal VB form for this. Using Handles keeps each handler's event visible on its own declaration, and it needs no extra load-time code.

Handles only compiles when the control field is declared WithEvents. I probably get that for free from the designer for ToolStripButton1–6, ToolStripDropDownButton1 and the menu items, but I still need to check. The same applies to VMRegHistoryFind: it must be a WithEvents field of a type that raises SearchFound with the matching signature. I also have to confirm that nothing already attaches any of these subs with AddHandler. If something does, adding Handles would make the handler run twice. That would matter most for ToolStripButton1_Click, which deletes items, and for the CheckedChanged handlers that rebuild the uninstall list.

A few names need care. ToolStripButton4_MouseUp1 has an unclear suffix, but its body restores the normal add image. It belongs on ToolStripButton4.MouseUp, and it is the only MouseUp handler for that button. ToolStripButton1_GiveFeedback and SystemComponentsToolStripMenuItem_Click are empty. Wiring them does nothing harmful, and I will keep them consistent with the rest. CheckedChanged fires on programmatic changes too, so any code that sets the filter items' Checked state at startup will now trigger WorkUnistalShow. That is probably the intent, but it is worth watching. Once wired, the AutoClose pairs matter as well: MouseDown sets AutoClose to False and MouseUp sets it back to True. Both halves need wiring, or the drop-down could stay stuck open.

The same gap runs through the other partial files of Form1, so the fix covers them all at once. That includes the menu items' MouseDown and MouseUp, Button39's Click, GotFocus and mouse handlers, ListView1.MouseUp for the context menu, Timer7.Tick and Timer8.Tick for the update check, and the TabPage Paint handlers. The remaining handlers in those files get the same treatment.

A test should confirm that each toolbar button's Click runs its handler exactly once per click on each tab. MouseDown should show the pressed image, and MouseUp or MouseLeave should restore the normal one; on the files tab this includes the stop image while a deletion is running. Choosing a view item should leave only that item checked and switch the list view. Toggling either filter should rebuild the uninstall list. After clicking a view or filter item, the drop-down should stay open and then close normally afterwards.